The Zombie class keeps a zombie's level 1 sub type (0 common, 1 female, 2 fat) in a public field called type2. It sits right beside the real `type` field, so it reads like a second object type rather than a variant of the level 1 zombie, and readers of the spawner and the tutorial hints keep having to look up what it means. I want the field, the init parameter, locals and doc comments to use a name that says "sub type" plainly, everywhere it is read or written. No gameplay behaviour should change.

Today type2 does three jobs. ZombieCreator sets it: it defaults to 0 and is picked with MathHelper.getRandomByProbalility when the job's subZombieProbabilityList has more than one entry. Zombie.init then uses it to index subHealthFactors and subSpeedFactors. Both indices are clamped to the array bounds, and the factors apply only when type is ObjectType.ZOMBIE_L1. TutorialController reads it to show the female hint for 1 and the fat hint for 2. initBonus resets it to 0. The trouble is the name. "type2" next to "type" suggests a parallel classification, but the doc comment makes clear it is a variant index.

I am doing a plain rename to subType rather than turning it into an enum. The value is an int index into the two factor arrays and comes straight out of a probability pick by position, so an enum would add casts at each of those spots and change more than this clarity fix needs. I rename the init parameter to _subType, the local in ZombieCreator, and the doc comments that mention type2, so no stale reference is left. Because the field is public on a component, Unity probably serialises it, and renamed data on prefabs would be dropped. Both init and initBonus overwrite it before use, so a lost stored value should not matter on those paths. I still want to search prefabs and any other scripts for type2 before finishing.

Nothing should behave differently, and a test should pin exactly that. A level 1 zombie created with sub type 1 should still get the 0.8 health and 1.3 speed factors. Sub type 2 should still get 1.8 and 0.7. An out-of-range value should still clamp to the last entry. A bonus zombie should still end up at 0, and the female and fat tutorial hints should still trigger on 1 and 2.